The context field named SchemaName actually holds a connection string. The configured string is stored in it, it is checked before opening a connection, and it is assigned to Connection.ConnectionString. The name misleads anyone reading or maintaining the connection and provider-resolution code. The field should be named for what it holds, with behaviour unchanged.

In BulkOperationState, the SchemaName field is never a schema. LoadConnectionString writes the configured connection string into it, and HasConnectionString tests it. The connection openers use it in two ways: as a fallback when neither a Connection nor a factory is given, and as the value assigned to the new connection's ConnectionString. The SqlServer provider-resolution branch also requires it to be non-empty. Several comments already apologise for the mismatch, with wording like "SchemaName holds the connection string here". Renaming the field to ConnectionString makes those explanations unnecessary, so I'll reword them instead of keeping workarounds.

The operation-level SchemaName member gets renamed too. It is used in the exclusivity check, the dynamic-source check and the provider-resolution fallback, and I'm giving it a different name, ConnectionStringValue, because ConnectionString is probably already taken on that class. This is a pure rename: every reader and writer has to move in step, including the remaining openers and any files not yet updated. Otherwise the build breaks, or one path falls back to a stale field. A test should pin down two things. First, a configured ConnectionName still opens a connection with the same string. Second, provider resolution still triggers when a quoted name and a connection string are present.